Perpendicular directions used in the spine head statistics descriptor can come out degenerate when the spine axis points nearly opposite to the helper vector (Up, or Forward in the other routine). The cross product then nearly vanishes, giving unstable or zero-length vectors. Anti-parallel cases should be handled the same way as parallel ones.

Two places build a vector perpendicular to a direction by crossing it with a fixed helper. In the first, the helper is Vector3D.Up, replaced by Forward when the scalar product of distanceUnitVector with Up is not below 0.8. In the second, the unit result is crossed with Vector3D.Forward when vectorScalarProduct is below 0.8, and otherwise takes another branch. The test is signed, so a direction pointing almost opposite to the helper has a cosine near -1. It passes the check and gets crossed with a nearly anti-parallel helper, which gives a near-zero cross product, the exact degeneracy the comments warn about.

The fix is to compare the absolute value of the scalar product with 0.8 in both places, so alignment in either sense switches to the fallback helper. The threshold stays the same. I also update the comments to say "absolute cosine". The fallback helpers (Forward for the first, probably Right for the second, going by the comment) are perpendicular to the original helpers, so they stay well-conditioned when the switch happens.

A test should feed directions equal to Down and Backward, and near them, and assert a finite, unit-length result that is orthogonal to the input.